The interop namespace declares a long list of empty placeholder structs. Several of them appear to be unused: a handful of short-named ones (such as bdx, bea, bmt, dkk, dkl, dkn) and a run of OpaqueBlock16Set entries in the 070–109 range. They add noise to an already large file and make it harder to see which opaque handle types the native bindings actually rely on. Please trim the declarations that nothing references, keep every type that is still in use, and leave the project building as before.

This part of the file is just a flat list of empty internal structs inside NativeInterop. They carry no fields, so they are probably only used as opaque pointer targets or generic markers in signatures elsewhere. Some have no remaining uses, probably because the bindings that took them have gone. Since the structs are empty, deleting one only matters if something still names it. Keeping dead placeholders costs nothing at runtime, but each one suggests a native entry point that is no longer there.

I am deleting only the specific declarations that have no references: bdx, bea, bmt, dkk, dkl, dkn, and OpaqueBlock16Set070, 074, 081, 082, 085, 086, 089, 091, 094, 097, 100, 101, 102, 104, 107, 108 and 109. Their neighbours (bdy, bed, bnd, dkj, OpaqueBlock16Set071–073, 075, 077, 078, 095, 098, 106, the OpaqueBlock8Set types) stay. I could tidy further, for example by renumbering the sets so they are contiguous. I am not doing that: renaming would touch every signature that uses the surviving types, and gaps in the numbering do no harm. No other source file should need editing, so before deleting each struct I still need to search the project for it. That search has to include unsafe pointer types, typeof uses, generic arguments and any reflection-by-name lookup, because a name-based lookup would not break the build and would only fail at runtime.

The edge cases are references that the compiler does not catch, such as string-based type lookups or attributes that take type names. A plain rebuild catches every direct use. There is no new behaviour to assert, so the check I want is that the project compiles cleanly and that any existing interop tests still pass. Those tests exercise the surviving opaque types, which stay in place with the same names.